The hunt mini-game family, for example the tokens hunt in the explorers' house, has no test that plays it through the way the other step-heavy families are played. Its rounds take more than a few hundred untaught key presses, so the generic random-key family check cannot finish one. I want the game covered like jug, link, frog and the others: played by a player that knows the answers, touching a wrong cell once and then finding every target. Then a regression in hunting or in cursor movement shows up.

The test class keeps an OwnPlayer array of family ids that a few hundred untaught keys cannot get through. Those families are skipped by the generic family sweep and each gets a dedicated PlayKnowing test. That test takes the activity id and a callback returning the next key, or null when the callback has nothing to do in the current state. The hunt family has no entry in OwnPlayer and no such test, so it has no thorough coverage. Adding "hunt" to OwnPlayer, probably next to frog to match the list, and writing a knowing player closes that gap.

The player only acts while HuntGame.Current is Step.Hunting and returns null otherwise. It reads Round.Cells, Round.Target and Round.Columns. In miss mode it picks the first cell whose value differs from the target, to exercise a wrong touch. Otherwise it picks the first cell equal to the target that Found does not yet report. It steers the Cursor toward that cell with Arrow, passing the column difference (cell % columns minus Cursor % columns) and the row difference (cell / columns minus Cursor / columns), and presses E once the cursor is on the cell. This mirrors the link player's pattern. I assume Arrow handles a two-dimensional delta by stepping one axis at a time, though the link player only passes it a horizontal delta.

One edge case is a board where every cell equals the target. First would then throw in miss mode, but a hunt round presumably always has decoys. Another is that once all targets are found the state should leave Hunting before First runs out of cells; the test relies on that. The file also needs the DralaRia.MiniGames.Hunt namespace imported. The test pins down that a miss followed by touching every target completes the activity.